The reflection helpers used across the ceremony, burial, spirit-visit and aging code are named after a "keeper" (ReadKeeperMember, WriteKeeperMember, InvokeKeeperNoArg), yet they are general-purpose. They read or write a named member on any object, or call the first matching no-argument method. The name is misleading wherever they are applied to relationships, roles, interactions, graves and autonomy objects. In the bench-sorting code, a local called "deceased" actually holds the coffin's position. I want names that say what each thing is or does, so the code reads honestly. Behaviour must stay exactly the same.

Today the code reaches into game objects through three reflection helpers. ReadKeeperMember takes a target and a list of candidate member names, such as "Liking" and "mLiking", and returns the value of the first one found, or null. WriteKeeperMember sets such a member, for example "PlacedInGraveyard". InvokeKeeperNoArg calls a no-argument method like "CancelAllInteractions" or "RemoveFromWorld". None of the call sites has anything to do with a keeper. They read relationship liking, assigned roles, service-person flags, interaction state, species, career managers and aging years. The name probably stuck from where the helpers were first written, and now it misleads anyone reading ceremony code. The bench sort has the same problem on a small scale: the variable `deceased` holds `sMourningCoffin.Position`, a Vector3, not a person.

I'll rename the read and write helpers so the name describes looking a member up on the object, which they probably do by walking its type hierarchy. I still need to confirm that in their bodies before I commit to the name. The invoke helper gets a name saying it calls the first matching no-argument method. The local becomes `coffinPosition`. I considered keeping the old names as thin wrappers that forward to the new ones. That leaves two spellings for one operation and invites new callers to pick the wrong one, so I'll rename outright and update every caller. This is a pure rename. The candidate member-name lists, their order, and the null and bool checks around each call stay untouched.

The helpers are called from many files. Some callers pass the names as loose arguments and others build an explicit `new string[] { ... }`. So the definitions need to keep accepting both forms, probably via a params array, and any existing overloads must be renamed together. I'll search the whole project for the old identifiers, including any strings or log messages that mention them, so nothing is left behind. `TryInvokeCeremonyNoArg` is a separate helper and is out of scope.

Edge cases are the ones the helpers already handle. Passing a null target, as `ReadHierarchyMember(lt, ...)` can receive when the long-term relationship lookup fails, must still return null rather than throw. A test should check that the build has no remaining references to the old names. It should also check, for a few representative objects, that reading liking, role and interaction state gives the same values as before. Finally, the bench sort should produce the same row ordering relative to the coffin as it did before the variable was renamed.